On frmMain, dragging from the mail recipient box, the sender combo, the mail sender combo, the paper grid and the shipping destination box can start when no mouse button is down. This happens whenever a press was recorded and a move then arrives before the press has been cleared. A drag should start only while the left button is actually held and the pointer has moved far enough. Stray drags confuse users and can move or clear field contents unexpectedly.

Each MouseMove handler (txtメール宛先, cmb差出人, cmbメール送信者 here, and dgv用紙 and txt発送先 elsewhere in frmMain) checks only that mouseDownPoint is not empty. It then builds a drag-size rectangle around that point and starts a drag once the pointer leaves it. So the form's own record of the press is the only signal. If that record outlives the physical press, or a move arrives with no button held, the handler still treats the move as a drag. I'll add a check of e.Button = MouseButtons.Left alongside the existing IsEmpty test, using AndAlso. A move with no button, or with another button, then does nothing. I prefer this to a different approach, such as also clearing mouseDownPoint on MouseUp, because it decides from the event itself whether a button is held, and it needs no single clear point that every path would have to reach. I'll keep mouseDownPoint as it is so a later move with the left button down still works from the original press.

The same guard is needed in all five handlers, across both files. A test should raise txt発送先_MouseDown with a press, then txt発送先_MouseMove with MouseButtons.None well outside the drag rectangle. The sender should be a windowless TextBox, where a started drag returns at once and probably empties mouseDownPoint. The test then asserts that mouseDownPoint is still non-empty, which shows no drag began.